Extracting text from a region of a PDF drops words that use a different font from the rest of the line. Amounts are often set in a monospaced font, such as "1.234,51" beside "Invoice 4711". These must come back in reading order, joined by a space, on the file path, stream and OCR routes alike.

The region test only draws text in the default font. It expects "Invoice 4711" from the region, while "Right" at x 400 stays outside the region. That never shows what happens when a second run on the same baseline uses another typeface. With a monospaced font the glyph widths and spacing differ. The font may also be embedded differently. My guess is that the extraction either skips those glyphs or fails to treat the gap before them as a word break. Invoice amounts are usually set this way, so the gap matters in practice. I need to check how PdfTextExtraction builds words and lines from glyphs. Ordering and spacing should follow position only, not font metrics or font identity.

To test it, I add "1.234,51" in "DejaVu Sans Mono" at x 200 on the same line. All three entry points must return "Invoice 4711 1.234,51". That means one space, the left-to-right order kept, and the comma and dot left as they are. "Right" and "Total 99" must still stay out. The PdfTestFiles.Text helper probably needs an optional font argument for this, with the default font unchanged for existing callers.